When pirates attack a ship that is on its way, the ship's route should show their attack warning with a countdown. At present it probably does not, because the stored attack time is not in the form the timer expects. Players need this warning to react to the attack in time.

When the ship data is parsed, `attackTime` holds the raw `attack_time` date string from the server. Only the method that restarts `BuildingTimer` turns it into remaining seconds with `StationManager.NowDateToFloat` and then writes that number back into the same field. So until that method runs, `attackTime` is a date rather than a number, and whatever reads it in the timer probably fails or shows nothing. Once it has run, the field holds a number, and a second run would call `DateTime.Parse` on that number and fail.

I am splitting the two values. A new `attackDate` field keeps the server date. `attackTime` always holds the remaining seconds: it is set at parse time and worked out again from `attackDate` each time the timer restarts. The null branch still clears `attackTime`, and `attackDate` is only read when `attackTime` is non-null. A test should send a ship with an `attack_time`, open its route, and check that the pirate warning appears.